The distance and field-strength unit types in LibCore.Units look up their unit text through three different schemes. Yard and the microvolt-per-meter type use an enum nested inside UnitStrings with numbered names such as Inch2 and Inch3. Mile uses a separate EUnitString enum with "Alt" names. Meter uses named Short, Medium and Long properties. Yard also pulls in LibCore.Windows without needing it. The wanted outcome is one shared, clearly named way to index the unit string table across all unit types, with Yard's formatting and parsing behaving exactly as before.

Yard does two things with unit text today. ToString writes the value, a space, and the table entry for the yard name. Parse checks the input suffix against table entries in a fixed order: millimeter, centimeter, kilometer, meter, inch, foot, yard, mile. Every branch except yard hands the string to that unit's own Parse and converts the result with an explicit cast. The yard branch strips the suffix with RemoveUnitString and reads the number directly. Each table lookup is written as UnitStrings.Table indexed by a cast of UnitStrings.UnitStringID. Within each unit, the second and third spellings carry the names Millimeter2, Inch2, Inch3 and so on.

The problem is inconsistency, not behaviour. Mile reaches the same table through EUnitString with names like InchAlt and InchesAlt. Meter skips the table and uses properties such as InchShort and InchMedium. That leaves three vocabularies for one set of strings, and a reader cannot tell which one is authoritative. I want every unit type to read the table through a single index type whose names say what the entry is: the full name, an abbreviation, and a second abbreviation where one exists. The LibCore.Windows import in Yard is probably there only because of where the old identifiers lived. Once nothing in Yard refers to that namespace, the import can go.

I could keep the nested UnitStringID enum and switch Mile and Meter over to it. Its numeric suffixes carry no meaning, though, and Mile's names already differ from it. Replacing it with a standalone index named along the "Abrv" lines reads better. It also lets Meter stop depending on a growing set of bespoke properties. Sharing the one table keeps a single source for the strings.

The risky part is the mapping, not the renaming. Millimeter2 becomes MillimeterAbrv, and likewise for centimeter, kilometer, meter and yard. Inch2 becomes InchAbrv and Inch3 becomes InchAbrv2, with the same pattern for foot and mile. Each check has to read the same table entry it read before. The int cast goes straight into Table, so the new index values have to line up with the table's actual layout. That still needs a look against wherever the table is defined. Mile and Meter also need checking, since their old names map onto the new ones differently; for example, Meter's InchShort becomes InchAbrv2. The order of the suffix tests must stay as it is. The comments in Meter and Mile point out that metre may be the tail of the millimetre, centimetre and kilometre suffixes. Moving the meter check earlier would send those strings to Meter.Parse.

Beyond Yard, every caller of the old nested enum, of EUnitString, and of the Short, Medium and Long properties has to move over. That includes the microvolt-per-meter type and its dBµ entry. Other unit files not yet touched probably use one of the old schemes too, and I will search for every remaining reference. After that, the old identifiers can be retired or left unused, and any using directives that only served them can go.

Tests should pin ToString for a normal value and for NaN if that path returns empty. For Parse, every accepted spelling of every unit should convert to the expected yard value. The comment gives roughly 1.0936 yd for 1 meter. The yard spellings should parse directly, with no conversion. Covering all three spellings for inch, foot and mile confirms that the renamed indexes still hit the right strings.